The appointment store has three faults. Deleting every appointment and reopening the app brings the demo appointments back. The conflict check treats bookings on different calendar days as never clashing, so one running past midnight does not block an early slot the next day. It also compares start times against the longer of the two durations, so a short booking wrongly blocks a later slot it never reaches. Looking up a customer by a name with spaces around it misses the stored entry. Emptied data should stay empty, conflicts should mean real time overlap, and such names should match.

Right now the DatabaseService constructor calls SeedDemoData on every start. So once a user deletes all appointments, the next instance fills them in again. The fix is to work out whether this is a first run before EnsureJsonFile creates the files, and to seed only when neither the appointments file nor the customers file existed yet. The persistence test should prove two things. After deleting every appointment and adding one customer, a fresh DatabaseService returns no appointments and still has that customer.

HasConflict first requires both dates to share the same Date. It then checks whether the gap between start times is below the larger of the two durations. That misses a 60-minute booking at 23:30 that runs into the next day. It also flags a new 60-minute slot 30 minutes after a shorter booking, even when that booking has already ended. I am replacing it with a plain interval-overlap test. An existing booking conflicts when it starts before the new one ends and ends after the new one starts. I keep the excludeId and the Iptal/Gelmedi exclusions. The test needs a booking whose own end falls before a later 60-minute slot, checked as not a conflict. It also needs the 23:30 booking to block midnight of the next day. Touching end-to-start must stay free, which the existing assertion at slot+60 minutes already covers. I am renaming the test because "same day" no longer describes the rule.

AddOrUpdateCustomer compares the raw fullName to the stored name. The stored name is probably trimmed when it is saved, which the existing assertion on FullName suggests. So a lookup with padding creates a duplicate. I will trim the argument before comparing, and the test passes the name with spaces on both sides to prove it.